The UI test harness for the BioShake control tool is flaky around the init dialog. After clicking "open", or when closing the window, the tests can continue while the init dialog still exists. That dialog's thread then races with later test steps or with window shutdown. The helpers should wait until the dialog is gone, so that test runs are deterministic.

Today, open waits until Window.isTimer1Enable() is true and the singleTableElements hashtable holds the expected number of rows. closeWindow waits only for Window.Enabled and then calls Close. However, the worker thread starts just before the init dialog closes, and the dialog thread's last step invokes on the window. So polling can already be running, or the form can already be enabled, while that dialog is still alive. Closing at that moment can collide with the pending invoke. In open, the next test step can also start while the dialog is still up.

I will add `field("initDialog") == null` to both waitFor conditions, because that field is the clearest signal that the dialog is finished. I will also update the closeWindow timeout message so a failure says what was still outstanding. One test clicks GlobalSerialPortButton to close the port and waits for the button text to read "open". The same race applies there, so that wait also needs the initDialog check. The existing assertions about empty rows and the reset labels should then hold reliably, without timing luck.